The grid combo-box column type exposes its embedded combo box through a lower-case `comboBox` property, and its row index through `M_Row`. Neither fits the .NET PascalCase convention the rest of the project follows, and the field behind the property is named `combobox`, differing only by case. Users of the column in the trigger and connection editors, and the tests, have to type these odd names. The members should follow normal public naming, with the combo box reached as `ComboBox` and the row as `Row`. Every caller should keep working.

The column class holds its combo box in a readonly field called `combobox` and exposes it through a public property called `comboBox`. The two names differ only in the case of one letter, which is easy to misread inside the class. The row accessor is called `M_Row`, which leaks the member prefix into the public name. I want the property to become `ComboBox` and the backing field to become `m_ComboBox`, matching the `m_` fields already in the class such as `m_Row`, `m_ToRemove` and `m_MinWidth`. The row accessor becomes `Row`.

This is a pure rename, so behaviour must not change. In the trigger editor, the control column is filled from the sorted control names. The key-condition column is filled with `AllKeys` followed by every `Keys` value except `Keys.None`, skipping duplicates. The event column is cleared and refilled from the current control's events, and that refill is skipped when the row is out of range or has no control. All of this stays as it is; only the member access changes to `ComboBox`. The connection editor's control, property, direction and server columns need the same edit. So does the test that sets `SelectedItem` on `m_ControlColumn`.

I am not adding an obsolete alias under the old lower-case name. The class lives inside this project, and the compiler will flag every caller I miss. Callers of `M_Row` elsewhere still need a look, because any I miss will fail to build. The existing test that changes the second connection's control through the combo box, and checks that the first row is untouched, already pins down the behaviour. It only needs to compile against the new name and still pass.